In the partner gift learning panel, holding as many locks as the price table has entries (or more) produces an out-of-range price index. The lock price shown should instead fall back to the last price in the table, without errors.

The current code clamps showLen with "lockCount > lockCapitalsArr.Length ? Length : lockCount". When lockCount equals or exceeds the length, showLen becomes Length, which is one past the last valid index of lockCapitalsArr. The comment says showLen is used as an index: with 2 locks held, the third lock's price is lockCapitalsArr[2]. So indexing the table with showLen at that count is out of range. The comparison is off by one in two ways: it should trigger at equality too, and it should clamp to Length - 1.

I change the condition to >= and clamp to Length - 1, and I correct the comment to say "clamped to its last entry". The maxLockCount check that hides the price at the configured maximum stays as it is. An empty lockCapitalsArr would still produce -1. I should probably check the template data to confirm that it is never empty.

A test should cover lockCount below the length, equal to it, and above it. It should confirm that the last two cases read the final entry.